The arithmetic and bitwise operators on ValueTypeProperty<P> name their result string inconsistently. Where the right operand is a P it is held in "value1", because the parameter already takes "value". Where both operands are properties it is held in "value", which reads as if it were the operand. The equality and In/NotIn code elsewhere in the namespace calls the same thing "v". I want one name across all of these operators so the code is easier to scan and compare. The HQL text they produce, their signatures and their behaviour must stay exactly as they are.

Each operator on ValueTypeProperty<P> builds a piece of HQL with string.Format and wraps it in a new ValueTypeProperty<P>. The operators are +, -, *, / and &, each in a property-and-value form and a property-and-property form. Nothing is computed. A property "p" plus 5 becomes "(p + 5)", and the outer parentheses keep nested expressions grouped, so (a + b) * c gives "((a + b) * c)". In the P-value forms the value is written with its default formatting. The & form first unboxes it with (int)(object)value, so any P that does not box to an int throws InvalidCastException there.

The problem is only the name of the temporary string. In the P-value overloads the parameter is "value", so the local became "value1". In the property-property overloads there is no such parameter, so the local is plain "value". A reader moving between neighbouring overloads sees "value" as the operand in one and as the generated HQL in the next. Alongside this, I am renaming the parameter called AbstractProperty to "property" in the equality operators and the P2 local in In/NotIn to "placeholders". Those members already call their formatted string "v", so "v" is the natural name to use here too.

I rename only the local, to "v" in every overload, and leave the parameters alone. Renaming the "value" parameter instead would also free up the name. But parameter names are part of the visible surface and appear in the XML doc comments, while the local is purely internal. A different descriptive name such as "hql" is possible, but it would make these operators the odd ones out next to the "v" already used in the equality and In/NotIn code.

There are no behavioural edge cases, because the format strings, arguments and constructor calls stay identical. The one thing to watch is that "v" does not clash with any parameter or field in scope. The parameters are property, value, property1 and property2, so it does not. The explanatory comments stay in place above each format call, including the one about the int unboxing in the & overload and the one about integer division in the / overload. I am not touching the known rough edges, such as the value being written into the text instead of bound as a parameter. This is a naming change only.

Beyond this class, the only related work is the companion renames in the equality and In/NotIn code mentioned above. Nothing outside these members should refer to the locals, so no callers need updating. I will still compile the whole solution to confirm that. I will also search for any code that calls the operator methods directly by their op_ names with named arguments. That is probably rare, and only such calls to the equality operators are affected, since their AbstractProperty parameter is renamed to property.

A test should pin down the generated text, not the names. For each operator it should check both forms: a property combined with a literal gives the expected string, such as "(p + 5)" or "(p * 3)". Combining two properties should give "(a - b)", and nesting should keep its grouping, as in "((a + b) * c)". For &, an int-backed P should produce "(p & n)" with the integer written out. If such tests already exist, they should pass without modification, since the output is meant to stay the same.